The PDI page tests cover the tutees list, but nothing checks the detail view for a single tutee. A tutor such as jmartin should open a tutee like Lucía and see that student's subjects and grades. This should be covered so that a regression in that view gets caught.

The PDI page tests log in with ComoAsync and use Muestra for pages that render fixed text, for example the tutees list showing "Ortega" and "Navarro". TutoradoComponent is different because it needs the tutee passed in as a parameter, so the usual Muestra helper probably cannot render it. I'll build a PersonaBaseDTO for Lucía with tipo_documento 1 and documento "12345678Z", then render the component myself and pass it through the Tutorado parameter.

The grades probably load asynchronously after the first render, so a plain assertion on the markup could run too early. I'll use WaitForAssertion with a timeout of ten seconds until "Cálculo" appears. Once the subject is there, I'll check for "Notable" as well, which confirms the grade is shown and not just the subject name. The test relies on the seeded data giving Lucía a Notable in Cálculo, and that still needs checking. No production code changes.